The scope and data-logging code checks channel data types against bare numbers. Types 1 and 2 are 8-bit, 3 and 4 are 16-bit, 5 and 6 are 32-bit, and 7 is a single-precision float. Passing 4 to the signed-conversion helpers means "signed 16-bit", but nothing in the code says so. Readers have to rely on comments or memory to know what each number means, and a mistyped number would go unnoticed. I want every such comparison and helper argument to use named data types, with behaviour left exactly as it is now.

This file groups channel data types in several places. In three loops that build tmp_data_type, a ch_data_type of 1 or 2 maps to 0, 3 or 4 maps to 1, and anything else maps to 2. In the waveform assembly, ch_data_type of 5 or more means a channel pair carries one 32-bit value. That value is put together low word first, and only type 6 goes through Data_Type_Handler. The live-value section repeats the same ">= 5" and "== 6" checks. The status traces always call Data_Type_Handler with a literal 4, which treats every status word as signed 16-bit.

None of these numbers explains itself. The "// L" comment and the mapping note are the only hints. The same numbers appear in the address-box enabling, the hex formatting, and the CSV writer, so a reader has to keep one mental table in sync across all of them. The project already has a Data_Type enum with members for unsigned and signed 8, 16 and 32 bits plus SINGLE_FLOAT, and the other files switch to it in the same pass. This file should say the same thing the same way.

I'll cast the enum members to byte at each comparison and call site, rather than retype ch_data_type or change the handler signatures. ch_data_type is a byte array filled from parsed strings, and Data_Type_Handler and usigned_to_signed take the byte code. Changing those types would spread well beyond a readability fix and could change how values parse. The cast keeps the same values and types as before.

The edge case to watch is the ">= 5" range check. It becomes ">= (byte)Data_Type.UNSIGNED_32_bits", which keeps its current meaning only if that member is 5 and the members are in ascending order. That condition also covers 7 (SINGLE_FLOAT) and anything higher, so its reach stays as it is. I also need to confirm that SIGNED_16_bits is 4, the 8-bit pair is 1 and 2, and the 16-bit pair is 3 and 4. If any member differs, this becomes a silent behaviour change. I'll check the enum declaration before relying on it, and I'll keep the range comparison instead of listing the members one by one, so the set of types it accepts doesn't change.

Everything else in this file stays as it is. That includes the byte-assembly expressions, the ordering of the plotpoints indices, the vfdstatus_valuegain scaling, and the else branch that maps to 2. The other places that still use raw numbers, such as the hex formatting, the address writes and the CSV export, are probably being converted alongside this. Any leftover literal data-type numbers elsewhere in the project still need a look, so the convention ends up consistent.

A test should pin the mapping to the current behaviour. Every type code from 1 to 7 should produce the same tmp_data_type value. A type 6 channel pair should still be sign-converted while a type 5 pair is not, and type 7 should still be assembled as a 32-bit pair without the handler call. A status word such as 0xFFFE should still come out as a negative signed 16-bit value. A direct check that the Data_Type members equal 1 through 7 in order would catch any future reordering of the enum.